The engine log interpolates caller-supplied text directly into its structured lines. This includes phase names in the save trace, job ids, and exception messages. One value containing spaces, `=`, or line breaks can break a key=value record or forge a marker line. Every free-form value written to the log should be emitted as a single well-formed term, so the traces stay parseable.

In the save path, the local `Phase` helper writes `@@SAVE-PHASE@@ {{name}} count=... delta=... total=...` with the raw `name`. Today the callers pass fixed strings like "plan-full" and "plan-targeted", but nothing in the helper guarantees that. The same pattern appears in the deferred startup timer, the boundary-learning `job=` lines, the LayoutReplay phase helper, and the layout build failure line, which also dumps `exception.Message` verbatim. I want one shared normaliser, `EngineLogTerm.Word`, applied at each interpolation site, and `EngineLogTerm.Kind` for exceptions so a message cannot spill arbitrary text into the log. I prefer that over relying on every caller to pass clean literals, because the helpers are where the format is defined. The `@@SAVE-BATCH-PLAN@@` line currently interpolates a constant marker through `{"..."}`. That is pointless indirection, so I'll inline it as plain text, which keeps the output the same.

The delta arithmetic and the truncation to whole milliseconds stay as they are. A test should feed a name containing whitespace, `=`, and a newline through the phase trace. It should then check that the line stays one record and that `count=`, `delta=` and `total=` still parse. Ordinary hyphenated names like "plan-targeted" should presumably come through unchanged, which depends on how `Word` is defined.